The approval-status lookups for DCA, sub-DCA, IT code creation and bank account creation each pass a bare numeric module id (108, 110, 114, 240) to the shared choice lookup. These unexplained numbers are hard to read and easy to get wrong. Each method should refer to its module by a meaningful name.

Right now GetapprstatusDCA, GetapprstatusSDCA, GetapprstatusIT and GetapprstatusBANK each call Choices with a literal id (108, 110, 114 and 240) plus the rid. Nothing at the call site says which module a number stands for. If someone later changes an id in one place, it can quietly drift out of step with the same id used elsewhere. I plan to replace each literal with a named member: DcasMoid, SubDcasMoid, ITCodeCreation and BankAccountCreation. The name then says what each call is about. Other files are not part of this change, so those names must already be reachable from this class. I still need to confirm that they exist and that their values are exactly 108, 110, 114 and 240.

The checktype parameter stays unused, as it is today. I am not touching the other Getapprstatus methods or the ChoiceTexts dictionary. A test should pin down that each of the four methods returns the same list it returned before for a given rid. That way any mix-up between a name and its value shows up.